The two XOR routines in this network code wrap the key computation in a `(uint)` cast that does nothing. That adds noise and probably trips redundant-cast warnings. I want these casts gone with byte-for-byte identical output from both routines.

In both loops, `random` is set to `seed ^ m_randomVal[i & 0xf] ^ xorKey`, wrapped in `(uint)`. I still need to confirm the declarations, but `seed`, the `m_randomVal` entries and `xorKey` are probably all `uint`. If so, the XOR already yields `uint` and the cast is a no-op. Dropping it changes no value and no overflow behaviour. If any operand turned out to be `int`, the line would fail to compile rather than silently change meaning, so the compiler checks that assumption for me.

I leave the `(uint)` casts on the `buffer[i*4] + (buffer[i*4+1]<<8) ...` sums alone. Those shifts promote the byte operands to `int`, so those casts are not redundant. A test should encode then decode a buffer with a fixed seed, checking both the round trip and that the output matches known bytes produced before the edit.